The serialization classes in the icw2gcdia area refer to the memory telegram type through a short, cryptic alias (SrvMM). They also carry an alias for the data telegram type (TCfg) that nothing uses. Readers must decode these names to follow Marshal and Unmarshal. The type should be readable under its real name, with no dead aliases left behind, and behaviour must not change.

This file aliases RenmeNia.API.srv.protocol.SrvMemTelegram as SrvMM. Marshal and Unmarshal cast their object argument to it with `as` and return early on null. The file also declares TCfg for SrvDataTelegram, which nothing in the file appears to reference. The abbreviations hide which telegram class is in play, and other files use different shorthand (msgprot, O, T). I'll rename the alias to SrvMemTelegram, matching the type name, and change the two casts in this file to use it. I'll delete TCfg.

I'm keeping a using-alias rather than importing the whole protocol namespace. That brings in exactly one name and can't clash with anything else in RenmeNia.API.srv. Sibling files get the same treatment, in their Marshal, Unmarshal and ResolveReferences. Helpers using msgprot become protocol, and the O/T aliases get spelled out as SrvDataTelegram.DataTelType and DataTelTab. I still need to check that no remaining file uses TCfg before dropping it. There is no runtime change, so the test is a clean build plus the existing round-trip marshal tests.